The code still uses the old TalviTec.PPSP namespace root, while the rest of the solution is moving to VELDEVAN. UserRegistmarkView, in the Job views, has to follow that move. Otherwise its using directives and its namespace will no longer line up with the types it depends on, and the project will not build consistently.

UserRegistmarkView derives from SettingCommonView. Today it sits in TalviTec.PPSP.ResourceManager.Job.Views and imports ResourceManager.Common, Job.Models, Job.ViewModels and the ResourceManager root, all under the TalviTec.PPSP prefix. Across the solution the rename replaces the TalviTec.PPSP root with VELDEVAN, so TalviTec.PPSP.ResourceManager becomes VELDEVAN.ResourceManager. This file needs the same mechanical rename in its namespace and its four usings, and nothing else. The class body and its base class stay as they are.

The namespace matters beyond the usings. This view is a partial class, so the XAML x:Class and any xmlns references to it probably have to move to VELDEVAN.ResourceManager.Job.Views too. Otherwise the two halves split into different types. I also need to check that SettingCommonView actually resolves under the new Common namespace. A full build that compiles cleanly, and a check that the view still loads at runtime, are the real tests here.